When deleting a hazard finds that the record was already changed or deleted by someone else, the method returns with the transaction still open. Any factor and measure deletes made earlier in it stay uncommitted. The transaction should be rolled back before the method reports the conflict, so no partial work is left pending.

Today the hazard delete runs inside a transaction. When deleteCommand.ExecuteNonQuery() reports zero rows, the code returns RecordUpdateStateType.UpdatedByOtherUser straight away. The comment says this leaves the transaction open, together with the factor and measure deletes issued before it, for the caller to resolve. That relies on every caller noticing the conflict and cleaning up, and it leaves locks held and half-done deletes pending. I want this method to undo its own work on the conflict path. I'll call the existing rollbackTransaction() helper so the rollback goes the same way as elsewhere, rather than calling transaction.Rollback() directly.

I guard the call so it only runs when transaction is not null and transaction.Connection is not null. A transaction that is missing, or whose connection is already gone because it was completed, must not be rolled back twice. I'll also update the comment. A test should delete a hazard that has already been removed and check two things: the method returns UpdatedByOtherUser, and the earlier factor and measure deletes were reverted, not left pending. I should probably also check whether any caller currently rolls back after getting UpdatedByOtherUser, because that rollback may now be redundant.